Directory watching stops for good after one failed polling pass. If a FilesAdded handler throws, or one scan fails, no later file changes are ever reported. Watching should carry on through a failed pass and end only when the watchdog is stopped or disposed.

Today TimerCallBack waits in one-second slices, checking cancellation between them, then scans under the lock. Any exception it catches sets exceptionOccurred to true, and that ends the loop. OutOfMemoryException is rethrown. So an IOException from a subscriber's FilesAdded handler, or a passing file-system error, silently ends monitoring. The single-directory watcher has the same catch and the same flaw. I set the flag only when the exception is ObjectDisposedException. Disposal really does end the loop. A stop already ends it through the cancellation token, so it does not need the flag. Every other failure drops that pass, and the next pass polls again. The OutOfMemoryException rethrow stays as it is. I would not catch exceptions around the handler alone, because that leaves scan failures still fatal.

I give both watchers the same fix and update their summaries to match. A test needs to cover both watchers. The first FilesAdded handler call throws an IOException. A second file written after that must still raise FilesAdded. The test then stops the watcher and disposes it cleanly.